In CLockerSlider's slide-up and slide-down update branches, each frame copies the slider's local position into a local variable that is never read. These dead locals clutter the lerp code and raise unused-variable warnings. Remove them without changing how the slider or zip moves.

In both branches of CLockerSlider's movement code, the rise toward slideTo and the fall back toward slideFrom, a Vector3 named tempV is filled from sliderObject.transform.localPosition. The very next line reads localPosition again directly inside Vector3.Lerp, so tempV is never used. Vector3 is a value type, so the copy has no side effect, and dropping it cannot change where the slider ends up or how zipObject scales. I could instead pass tempV into the Lerp calls, but that adds nothing. Deleting the line is the smaller and clearer fix.

The same leftover exists in CLocker, where an unused testVector sits in both lockpick lerp branches. I am removing those too. CLocker's Start also uses a tempV that really is used, to build the z-only slot positions, so I am keeping it and renaming it slotPosition to make its purpose clear. There is no new behaviour to test. A quick check that the slider rises, falls and stops as before, and that the compiler warnings are gone, is enough.